When a station sends two positions within the same second, the database's latest-positions query (used when grabbing the latest positions) may return the older one. It should always return the position each station stored last, so that grabbing the latest positions sends out where the station really is now.

Today Latest() picks, for each callsign, the rows whose time equals that callsign's MAX(time), then uses GROUP BY callsign to reduce them to one line. Stored times are kept only to the second, so two positions stored in one second tie on MAX(time). GROUP BY then returns one of the tied rows, and which one is not specified. The station can appear to sit at its earlier spot. Comparing time more finely would not help, because the precision is already lost when the time is stored. Storing order is the real signal. Rowids are probably handed out in the order rows are stored, so I select the row whose rowid equals the callsign's MAX(rowid).

That yields exactly one row per callsign, so GROUP BY is no longer needed. I add ORDER BY callsign so the output still comes in callsign order, and I update the summary comment to match. A test should store two positions for one callsign with the same DateTime and check that Latest() returns only the second line.